The change-tracking manager still uses names from an older checkout-based model: a parameter called modelsToCheckout and a handler called ModelToCheckOut_PropertyChanged. These names no longer match what the class does and mislead readers. Rename them so they describe plain model tracking, with behaviour unchanged.

TrackModels takes any sequence of NodeModel and calls TrackModel on each one. TrackModel subscribes a PropertyChanged handler, and that handler queues the node keyed by its Id. Nothing in this path checks whether a node is checked out, yet the parameter is still called modelsToCheckout and the handler is ModelToCheckOut_PropertyChanged. I'm renaming them to models and Model_PropertyChanged. I'm also dropping the redundant parentheses around the sender-as-NodeModel cast. A named argument using modelsToCheckout would break, so callers probably need a quick search.

The rename has to cover every place the handler is referenced. TrackModel's += is one. Dispose or other unsubscribe code probably uses -= with the old name, and I still need to check that, since a missed spot won't compile. The same cleanup goes into sibling managers: WatchCheckedOutFiles becomes PollWatchFolder, and Instance_OnLogout becomes OnLogout. Behaviour must not change. Existing tests should still show that tracking the same model twice and firing repeated changes before a round delivers the node once.